The plugin loader accepts a DLL as soon as the public key token in its metadata matches the core key. It never confirms that the file actually carries a valid strong-name signature for that key. Plugins should load only when that signature checks out.

The scan is also fragile. One unreadable or malformed DLL can break the whole scan. One plugin type whose constructor throws can drop the other plugin types from the same module. PE readers are not always released.

Bad files and bad types should each end up as their own error, and everything else should still load.

Right now, for each candidate file, the loader opens a PEReader and checks that the image has metadata and is a DLL. It formats the assembly's public key token with FormatPublicKeyToken and compares it to key_core. If they match, it walks the type definitions looking for one whose base type reference matches baseclass, and on success calls Assembly.LoadFile. The token is derived from the public key blob in the metadata, so the comparison only tells me what the file declares. I want acceptance to also depend on the file's strong-name signature validating against that same key.

My plan is a private static helper that takes the file path, the PE headers and the public key blob. It returns true only when the signature verifies against that key, and false when there is no signature directory or the key blob is too short to use. I call it as a third condition after the token comparison, passing metadataReader.GetBlobBytes of the assembly definition's PublicKey. Because it sits behind the token check in a short-circuiting condition, the extra file read and hashing only happen for files that already claim the right key. I could try loading the assembly and asking the runtime whether it is signed. I prefer to decide before Assembly.LoadFile, because once an assembly is loaded into the process it cannot be unloaded.

The second problem is robustness. Everything from GetMetadataReader through type enumeration can throw on a malformed image, and so can the new verification step. Today such an exception escapes the per-file work. I will wrap the whole per-file block in try/catch and record a failure in res.Errors with the file name. I will dispose the PEReader in a finally block so handles are released whether the file loads, is rejected or throws. The inner try around Assembly.LoadFile stays, so load failures keep their existing message format.

In the instance-creation path, result.AddRange(lst.Select(...)) runs under a single try. If one subclass's CreateInstance throws, the lazy enumeration stops and the types after it are never instantiated. Unless Debug is set, the exception is swallowed silently. I will instead loop over the types and wrap each CreateInstance on its own, so one bad constructor costs only that type. The Debug rethrow keeps its current behaviour.

A few related spots need the same care. The local cache of sources fills _localcache with Add, which throws if two DLLs under CacheFolder produce the same key, so I switch it to the indexer and the last file wins. The web client in the download path is disposed only after the bin handling, and an exception escaping earlier would skip that, so I move the dispose into a finally. In Loader, _sha256 is static while _sync is per instance, which probably leaves the shared hasher unguarded across instances. I will make _sync static as well and still check that every use of _sha256 takes that lock.

Tests should check five things. A properly signed plugin with the core key still loads. A DLL that carries the matching public key but has no signature, or has had its bytes altered after signing, is not loaded. A truncated or garbage DLL produces an entry in res.Errors while the other plugins still load. In a module with two subclasses, one throwing in its constructor, the other is still instantiated when Debug is false. Duplicate keys in the cache folder no longer throw during startup.